In the relay client's alert-sending code, the local that holds how many whole minutes ago an alert was raised is named `issued`. That reads like a flag or a timestamp, not a minute count. Give it a name that says what it holds, so the code that builds the payload is easy to follow. The alert's behaviour should not change.

The method takes the time between now and `at`, floors the total minutes, and keeps that value only when it is at least 2. Otherwise it uses null. The comment above says the same: 1 min 59 s sends null and 2 min 59 s sends 2. The result goes into `AlertPayload` as its last argument. Naming it `issued` hides that it is an age in minutes. A reader could take it for an issue time or a yes/no flag. I'll rename it `minutesAgo` to match the comment and the meaning. I'm keeping the ternary and its threshold exactly as they are, and the call to `AlertPayload` only changes which name it passes.

I won't rename the payload's own parameter here. The serialized field name probably matters to the relay side, so that needs a separate look. Behaviour stays the same, so the tests that matter are the boundary cases: just under 2 minutes sends null, and 2 min 59 s sends 2.